Several plot operations fail with null-reference errors. Merging plots can run when no change tracking is active. Saving harvest movements fails when a movement carries no characteristic values. Separately, the plot data loaded for the screen gated by function "305" lacks surface information, so anything that needs plot surfaces there comes back empty. These flows should complete normally and return complete plot data.

In the merge logic, a changed crop cycle is recorded through `Changes.Get(mergePlot.Id).CropCycle` whenever `CropCycle.AreEquals` reports a difference. Nothing checks `Changes` first, so when the caller has no change set this throws before `mergePlot.CropCycle` is even assigned. I will check `Changes` for null in the same condition and keep the assignment to `mergePlot.CropCycle` unconditional, so the plot still gets its cycle and only the recording is skipped. Failing fast or creating a change set on demand would change behaviour for callers that simply do not track changes. In the harvest save path, `movements.SelectMany(item => item.CharacteristicValues)` throws for any movement whose collection is null. Filtering those movements out before flattening is enough, since a movement with no values has nothing to add.

The third point is not a crash. The `infoLevels` mask built before the "305" rights check leaves out `PlotInfoLevels.PlotSurface`, so surface data is never loaded. I will add it to the base mask so it loads whatever right "305" grants. Tests should cover three things: a merge with a null `Changes` that still sets the crop cycle, a save with a mix of null and non-null characteristic values, and a loaded plot whose surface is populated.